FirstPayEventManager and GachaEventManager each carry an identical copy of the once-a-second countdown. It raises the time-left update while time remains and ends the event when it runs out. Keeping two copies in step is error-prone. I want one shared countdown that both managers use, with unchanged behaviour for the screens that listen to these notifications.

Today each manager's Update does the same thing once it has requested the event state. If the current event is active, it adds Time.deltaTime to a private _tick field. When _tick reaches 1, it resets it. It then either raises the manager's ON_EVENT_TIMELEFT_UPDATED notification while _eventTimer.Left is above zero, or marks the event inactive and raises ON_EVENTEND. Both managers already hold an EventHandlers<T> for their notification types, and it is generic over those types. So the countdown can live there: a method that takes the time left and the notification to raise, and returns true once time is out. Each manager then only decides what ending means: it clears IsActive and raises its own end notification. That keeps end-of-event handling in the manager, where it belongs.

The tick state moves into EventHandlers, so that class needs UnityEngine for Time.deltaTime, and both managers drop _tick. The edge cases stay as they were: nothing counts while the event is inactive, and ending happens only on a one-second boundary, never mid-second. A test should pin down a few things. No update fires before a second accumulates. Exactly one update fires per second while time is left. When Left reaches zero or below, the method returns true and raises no update.